Many query screens repeat the same show-the-loading-window, run-the-query, report-any-error, hide-the-window block. The copies drift apart (some call ShowError through different qualified names), and it is easy for a new screen to get it wrong. The loading-window behaviour should live in one shared place.

In this handler the loading form is shown, the filter text is turned into where-clauses, the query runs, and the grid and the row-count label are filled. All of that sits in a try block whose catch passes the exception to PublicObj.ShowError and whose finally hides the form. The same block appears almost word for word on the record-query, product-check, reporting, lookup and browse screens. So the fix belongs on the loading form itself: one method that shows the form, runs a delegate, shows any error through BRIRATEC.Common.PublicObj.ShowError and hides the form in a finally. I prefer this to a static helper or a base-form method because every screen already holds a loading-form instance.

The body moves into a lambda almost unchanged. It only reads controls, sets gridControl.DataSource and fills rowCountLabel, and it runs on the UI thread as before, so capturing them is fine. The early return for empty filters stays outside, before the form is shown. The form must still hide after an exception, and the grid must be left alone when the query fails. The other screens change the same way, and the remaining ones still need a look.